The order list for jobs (frmJobOrderFormJobList) expects to derive from a base list window named frmBaseList3, but no class by that name exists in RENRILIA.Base.Base. The window cannot build until that name resolves. It should behave exactly like the newer frame's list window.

In RENRILIA.Base.Base, the base-window names are thin aliases. frmBaseMng, frmBaseList, frmBasePrint and the rest each derive from a WinMain class and add nothing. frmBaseList2, declared in its own file, is the newer frame's list window. The order lists refer to that same window as frmBaseList3, so frmJobOrderFormJobList has nothing to inherit from. I want the smallest fix: an empty frmBaseList3 that derives from frmBaseList2, with a comment explaining why the name exists. That way the form gets frmBaseList2's behaviour rather than a second copy that could drift. Renaming the base in the form would also work, but I'd rather keep its declared base as it is.

The same job list needs other support. On the Cargo side that means a GetJobOrderRefByCondition operation on ServiceWse and a WSLayer wrapper that returns JobOrderRefData. Whether it uses further base members still needs a look. A check should confirm the form compiles and opens with frmBaseList2's list behaviour.